Synchronized mode is treated as on only while the DTM's connection state is online plus, so the dtm.ini start option that selects it has no effect. P2 devices without SIL also report no lock state and so are wrongly shown as not editable. Synchronized mode should follow the configured start option, and such devices should be editable online.

Right now SynchronizedModeActive returns true only when ConnectionState equals ConnectionStates.OnlinePlus. That makes the mode a side effect of connection state and ignores what the start options configure: dtm.ini's SynchronizedMode, which defaults to on and is written as 0 for the P3 families. I want the property to read specificFunctionContext.StartOptions.SynchronizedMode directly. Callers then see the configured mode whether or not a device is connected. It looks like offline parameterisation is then offered in synchronized mode only while no device is connected, but the callers still need a look. Separately, the property that decides whether the lock state allows parameter changes treats DeviceLockStates.Undefined as locked. A P2 device without SIL never reports a lock, so it stays Undefined and the page never becomes editable. Undefined joins the unlocked cases, with a comment saying why.

dtm.ini belongs to the machine and is shared by every run, so tests cannot rely on it. They need a test helper that sets StartOptions.SynchronizedMode on the DTM's context. The online test should cover a P3 device with the mode on and off, plus a PLICS 10061 device, which exercises the Undefined lock. The editable state may arrive later now, so the test should wait for it rather than assert it at once. Another test should check that offline parameterisation is enabled before connecting and disabled after. The store-to-device tests should switch the mode off. In the FDT control, the equalCheck path has to check that SpecificData is a string before it shows an info box.